After a versus match in the modes not covered by the Category-based handling, the matches-won count goes up whether the local player won or lost. It should go up only when the local player actually wins, so the stored win total stays accurate.

In the branch for modes outside the listed ones, the code sets GameConstants.MatchesWon to getMatchesWon() + 1 and persists it with setMatchesWon before it checks anything. Only afterwards does it compare UFEBridgeScript.instance.winnerName with GameConstants.getTempPlayerName() to decide whether to show the victory message. The comment above says the outcome here comes from that name comparison, not from Category. So the increment runs on losses too, which inflates the saved total.

The smallest fix is to move the increment and the setMatchesWon call inside the winner check. Enabling nextBattleButton and repeatBattleButton stays outside it, so both buttons still appear after a win or a loss. I have not confirmed whether the Category-driven modes increment the count in a similar way, so that still needs a look. A test should finish a match in one of these modes once with the local player as winnerName and once as looserName, then assert the stored count rises by one only in the winning case.